The settings test for the account reset stops once the pop-up closes. It never checks what happens to the old account afterward. I want it to prove that the backend refuses the reset account's next call and that the player sees a clear error when that happens. Without this, a reset that quietly keeps the old session working would not be caught.

Right now the reset scenario in SettingsTests clicks btnClose, ticks 0.3 seconds, and asserts that the Settings pop-up is gone. Nothing after that point uses the account. The class summary only says "the account reset", so the consequence that matters is never pinned down: the reset should drop the account's token. I'd rather exercise this through a real user action than inspect the token, because what players notice is the refused call and the message it produces.

Renaming the player is a cheap action that goes to the backend. So I'll open the profile through UIReferenceResources/levelButton and type "Hero" into the UIPlayerProfile input. Then I'll assert that the /user/saveName request comes back containing "error 400". After ticking 0.5 seconds, I'll check that the tooltip bubble text is the Setting_Error_WithSave key. This stays inside the existing try block so the finally cleanup still runs. I'll also extend the summary comment to mention the refusal.